Saving a sale with e-invoicing turned on (sys_conf 18 = 1) does not reliably produce its signed UBL XML. Generating the invoice depends on starting the `fatoora` SDK through `cmd.exe` and on Windows-only key objects, so it can break wherever those are missing, such as the test environment. When it breaks, the bill gets no `_signed.xml` file, the previous-invoice hash in sys_conf 20 is not updated, and the bills report has nothing to offer for download. Saved sales should always get a signed invoice that contains their ID and tax amount and can be downloaded from the bills list.

Right now the UBL path in `ubl_xml` starts the SDK by setting `FileName` to `cmd.exe` and passing "/c fatoora -sign ..." or "/c fatoora -invoiceRequest ..." as the arguments. That needs a command interpreter, and it relies on that interpreter finding `fatoora` through the working directory or the PATH. When no `cmd.exe` exists, nothing runs and no signed file appears. Earlier in the signature-building code there is also an `ECDsaCng` instance: its hash algorithm and key size get set and its `Key` is read into `blob2`, and `blob2` is never used afterwards. `ECDsaCng` is a CNG type tied to Windows, so building it can probably throw before any signing starts, even though it adds nothing.

I am deleting that unused `ECDsaCng` block outright and not swapping it for a cross-platform ECDsa. Nothing reads `blob2`, and the PEM blob and certificate beside it stay as they are. For the two SDK calls, I am setting `FileName` to `Path.Combine(app_path, "fatoora")` with `UseShellExecute = false`, and the arguments now begin at `-sign` or `-invoiceRequest`. I keep the quoting of the invoice and output paths the same. `WorkingDirectory` stays `app_path`, `SDK_CONFIG` is set the same way, and `WaitForExit` still runs in the sign call, so callers keep waiting for the output file. I prefer a full path over a bare `fatoora` because the lookup then no longer depends on PATH.

There is one edge case I still need to check. On Windows, `fatoora` has no extension. Process creation without the shell only adds `.exe`, so if the SDK's `Apps` folder ships the tool as a batch file, the direct launch will probably fail there. I need to look at what the folder actually contains on each platform. I also need to check that the executable bit is set outside Windows.

In the manual signing routine, the BouncyCastle `BigInteger` is currently built from `privateKey2.toString()` alone. I am adding a leading `1` argument so the value is taken as positive. I cannot tell from this file alone which overload that call resolves to, or what format `toString()` returns, so I need to confirm the constructor really matches.

The test should copy what `bill_edit` does after a save. It stores a sale with an 18 tax amount, clears sys_conf 20, and calls `Create_ubl_simple` with the real `vat_config.txt` and `UploadFiles` folder. Then it checks that `bills.xml_file` ends with `_signed.xml`. It checks that the file contains `<cbc:ID>` holding the sale id and a SAR `TaxAmount` of 18. It checks that sys_conf 20 is no longer empty. With sys_conf 18 turned on, the test should also check that `report_bills.aspx?t=1` links `download_.aspx?name=XML&fid=...` and that downloading the file returns the same XML. It should reset 18 to 0 in a `finally`.